In optional data editing, Cancel does not reliably go back to the last saved values. After a save, Cancel restores the data from before that save. After one cancel, later edits also change the copy that Cancel restores from. Cancel should always show exactly what was last saved.

The save method writes the flattened `OptionalDataDictionary` items through `settingsService.SetOptionalDataToSettings`. It then leaves edit mode, but it never refreshes `OriginalDataItemsList`. A later cancel therefore restores the data from before that save. The cancel method also passes `OriginalDataItemsList` straight to `CreateDictionaryFromList`. The comment above that call promises fresh clones, but the code passes the snapshot items themselves. So after one cancel, the dictionary and the snapshot share the same objects, and any further edit silently changes the snapshot too.

I'll fix both sides. Save will store clones of the saved items as the new snapshot, so edits made after saving cannot reach it. Cancel will rebuild from clones of the snapshot. The snapshot stays private, and any number of cancels always yields the same state. Cloning only at save is not enough, because a second edit after a cancel would still alias the snapshot. As the comment says, cancel still throws if the data was never loaded. Tests should cover save, then edit, then cancel returning the saved values, and edit, cancel, edit, cancel returning the same values both times.